This WinForms file imports namespaces it no longer uses: Contracts, UI.Forms and UI.Helpers. The unused imports clutter the file and hide its real dependencies. The project-wide tidy-up of using directives should leave this file with only the imports it needs, and it should still build the same way.

The file opens with a long block of using directives. As far as I can tell, Ralmevik.TELDAREL.Cps.Contracts, Ralmevik.TELDAREL.Cps.UI.Forms and Ralmevik.TELDAREL.Cps.UI.Helpers are not referenced by anything in the body. They are probably left over from earlier refactoring. Other files in this sweep are losing similar stale imports, such as WinForms.Modules and Controls/Tasks, and a few are gaining Interfaces or Data.Modules where types are resolved from there. I am trimming this file in the same spirit and leaving the Core, Data, Helpers, Interfaces, Pages, Properties, UI.Ucs and Ralmevik.Cps.Helpers imports in place.

The main risk is an extension method or an ambiguous type name that silently resolved through one of the dropped namespaces. UI.Helpers is the likeliest place for that, because extension methods there would not show up as obvious type references. I still need to check for that. ListView and DataGridView helpers now live in Ralmevik.Cps.Helpers, which stays imported. The check is simply that the project compiles cleanly with no behaviour change. No runtime test applies.